When a resource table in the boot's load fails to parse, the error is only logged and boot carries on into the graphics and the next state with partial tables. Instead, a parse failure should surface as the boot's load error, so a broken resource can't yield a half-initialised game.

Right now Load wraps the whole table-parsing block, starting at RecordStore.OpenRecordStore(main.AppData.RS_RESOURCE), in a try whose catch logs the exception with Log.Info and, when Config.PRINT is set, also logs loadCnt_. Then it just falls through. The existing comment says as much: Load goes on to the graphics, and Run still moves to state 4. Run has its own catch for showing a load error, but it only sees what escapes Load, such as from ChangeMap. So a malformed table silently leaves partial data behind.

I'll keep the logging and add a bare rethrow at the end of that catch, so the original exception and stack reach Run, and reword the comment. The finally block still runs, so its cleanup stays as it is. I should check that Run's catch really stops the move to state 4 and shows the error. A test should feed a resource archive with a bad compatibility table and assert that Load throws. Afterwards it should restore the normal resources and reload, so later tests still see a loaded game.